The region labels in the Julia rendering code don't tell a reader anything useful. The rendering methods are split into blocks called "part 1", "part 2" and "part 3". The colouring functions sit under "my testing grounds". Some labels are misspelled ("expoentil2", "z_ppower_3_2"). One is simply wrong: the "cosh" block holds the sinh(z^2)+c function. Anyone folding or navigating the file by region is misled. Each region should be named for what its block does or which formula it holds, so the outline reads as an accurate map of the file. Behaviour must not change.

Both rendering methods have the same shape. Julia_to_File and its sibling that returns the bitmap each open a block labelled "part 1" that allocates the Bitmap and working arrays. Nested inside it is a "Bitmap test" block that calls LockBits. "Part 2" walks rows and writes pixels through Scan0 and Stride. "Part 3" differs between the two methods. In Julia_to_File it builds the file name from startx, starty, xoff, the constant and dimx and saves the image. In the returning method it only calls UnlockBits before the bitmap goes back to the caller. The numbered labels hide that difference, and "Bitmap test" reads like leftover experimentation even though it is the real locking step.

I'll name each block for what it does: "set up", "lock bits", "colour pixels", then "save" in the file-writing method and "unlock" in the returning one. I want the two third blocks to have different names because they do different work. Giving them one shared generic name would reproduce the problem I'm fixing. The outer "my testing grounds" region wraps the colouring functions, so "colour functions" fits it. "julia 2" becomes "julia", since I see no other Julia block it would need to be told apart from.

The per-function regions are where the labels actually mislead. The block whose summary says z=sinh(z^2)+c is labelled "cosh", so it should be "sinh". The block documented as z=exp(z)+z+c is labelled "expoentil2". I'll call it "exponential plus linear", which describes the formula better than a numbered misspelling. The block documented as z=z^3+c becomes "z_power 3". I'm taking each new name from the XML summary directly beneath the region, so the label can't drift from the formula it covers. I'll leave the regions between the ones I'm renaming alone unless they have the same problem, and I'll leave the summaries untouched.

Region directives are only names, so the edit has to keep every #region paired with its #endregion. That means renaming in place and not moving, adding or removing any directive. No identifiers, method signatures or colour-function delegates change, so callers in the UI are unaffected. There is nothing behavioural for a test to check. The thing worth confirming is that the file still compiles with balanced regions and that a render, both saved and returned, produces the same image and file name as before. A quick check of the editor's outline should show the new names lining up with the formulas.